Notifications pushed to a subscriber's NotifyTo address never arrive. Casting the IOneWay proxy to IOutputChannel fails, so delivery stops with an InvalidCastException, at least on Mono. Notifications should reach the subscriber's endpoint so push-mode eventing works.

This adapter builds a plain System.ServiceModel.ChannelFactory<IOneWay> from the NotifyTo scheme and address. It casts the proxy to IOutputChannel and calls Send. The channel that IOneWay produces does not implement IOutputChannel. The cast throws InvalidCastException, so nothing is ever sent. The SubscriptionEnd path in the manager has the same cast and the same failure, and the cancel test currently asserts that exception in the trace.

I'll use Notifications.CustomClientChannel<IOneWay> here, built from the scheme, the address and AppDomain.CurrentDomain.SetupInformation.ConfigurationFile so the endpoint config is found. I'll treat the result as the IRequestChannel it is: Open, Request, Close. I won't guess at another channel shape. The SubscriptionEnd sender needs the same switch, passing _configuration.FilePath instead. The proxy's Request path should also drop the incoming HttpRequestMessageProperty before forwarding, so a received message's HTTP headers don't leak into the outgoing request. Tests should start a real receiver on the NotifyTo or EndTo port. The cancel test should assert that the SubscriptionEnd body carries SourceCanceling and the reason, and the publisher-mode test should assert the notification reaches the receiver.